When the safe editor moves an object away from a horizontal page border, the safeguard that should give up once the accumulated correction reaches a full page never fires. The object can be pushed far from where it was dropped. The correction should stop at one page height and the original offset should be restored.

In the move check, when `AreaOnHorizontalBorder` reports that the shifted object touches a border, I add `checkMoveDiff` to `correctedOffset`. I then compare `originalMoveOffset - correctedOffset` against `PageLayoutSourceSize.Height`. If that is below the height, I set `everythingOnPagePosition = false` and break so the check runs again. Otherwise the original offset is restored and the check ends. Corrections probably push the offset forward, so `correctedOffset` grows past `originalMoveOffset`. The expression therefore goes negative and is always below the page height. The give-up branch is unreachable and corrections can pile up without limit.

The fix reverses the operands to `correctedOffset - originalMoveOffset`, which measures how far we have drifted from the original offset. I update the comment to match. If `checkMoveDiff` can ever be negative, the new form has the mirror problem. I need to check whether corrections only go one way, or whether an absolute difference is needed. A test should place objects so that repeated border corrections would exceed one page height, and assert that the original offset is restored. A second test should assert that a single small correction is still applied.